Nothing checks that a new guest can follow the tutorials all the way from the first lobby through the story to the boss tutorial. After the first draws, the team and the story, the first win in 1-1 should lead to a level up and an evolution. The boss tutorial in 1-2 should then mail and show its reward creature, and its end should open the story-mode choice, where Hard is still locked. A break anywhere along this path stalls new players, so the whole chain needs an end-to-end test. Tests that only want a quiet lobby must still get one.

Today the lobby tests start from a helper that only clicks past the welcome and the first two lobby arrows, FirstContents and TutorialContinue. That leaves a lobby where TutorialContinue still points at the shop until the first draws are done. The lobby helper does not drive the rest of the beginner chain: the free CP summon, the free first summon, the team leader, FirstEnterDungeon and TutorialDungeonContinue01. No test goes on into the battle tutorials either, so the handoffs from one tutorial to the next are unguarded.

I want a shared sequence for that first-lobby chain, and a way to start a new guest after it. I'll keep the old helper as it is, because some tests really want the half-finished lobby. Others want a lobby where nothing runs until the story's first battle: the back-key quit dialogue, the daily reward, the story dungeon and the mix test. Those move to the new starting point. The mix test's creature count then rises from 12 to 14, because the beginner tutorials add two drawn creatures.

The new test plays 1-1 through the supporter start, the dialogue lines, auto battle and the result exit. It then follows the tutorial arrows into the upgrade view and picks the portrait at slot 002. After that I log in again as the same guest. The server account probably persists across Play calls in one GameRun, so the second session sees the grown creature. Its slot in the inventory grid is not something I want to hard-code. Instead I read the screen and pick the portrait whose 14_TranscendenceLevel shows +1. Then I evolve it and go on to 1-2 with the same battle steps.

The assertions follow what the player sees and what the server records. The small portrait popup's title should read "Tutorial reward", and the boss tutorial's closing help text should name what is now open. Tapping Hard in the story-mode popup should show that every normal dungeon must be cleared first. Earlier screens in the same output may also hold 02_Message lines, so I check only the last one. On the server I check that the cleared tutorials are exactly 2 through 9 and 16. I also check that a mail of type TutorialRewardMessageNo carries item value 3.

Since 1-1's first win now runs its own battle tutorial (CombatShowElemental), tests that start past the first world must mark it done. PastTheFirstWorld writes completed tutorials into PlayerPrefs, so it needs CombatShowElemental next to RevengeBigboss and FirstMoveRestriction. Otherwise those tests would probably stop at an unexpected arrow. I'll update its comment to say the device has passed its battle tutorials.

The edge cases I'm watching are the lobby not re-running TutorialDungeonContinue01 once it has been cleared, and the evolution popup being dismissed before the main tab. The frame waits after the auto battle and the evolution need to be long enough for the result and the portrait popups to appear. If they turn out too short, the failure will show up as a missing button rather than a wrong assertion.